Two failures in the logging class lose information silently. If the event log refuses an entry, for example because no source is set, the matching line never reaches the log file. A log4netEnabled setting that is not "True" or "False", such as "1", makes the constructor skip setting up the event source. Both should degrade gracefully, and tests should prove it.

Today the error overloads write to log4net, then call WriteEntry, then LogToFile, all inside one try whose catch covers the whole block. When the event log throws, the file write never happens. The constructor's comment says Convert.ToBoolean accepts only "True" or "False" in any case and throws on anything else. That exception lands in the outer catch, which skips the event source setup, so Source is never assigned. I could wrap WriteEntry in its own try, but it is simpler to call LogToFile before WriteEntry. For the setting, bool.TryParse reads "True" or "False" in any case and leaves log4net off for any other value, without throwing. While I am in the registry code I also close rkLogName, which is currently left open.

The tests need to cover both cases. The file test sets Source to an empty string, calls LogWarning("refused"), and asserts the file contains " -> WARNING: refused". It then restores the source so the later checks still run. The log4net test builds a domain with value "1", constructs a LogMessages there, and asserts that Source comes back as "LogMessagesTests". I still need to check that LogWarning's path already writes the file before the event log, since that is the method the test uses.